Records in the download queue hold their data but cannot act on it. Nothing fills a new record, starts it, stops it, puts it back to waiting, retries it after a failure, renames its file, converts the finished download to the chosen format, or describes it for the details window. Each record should be able to do all of this and keep its list row in step. A record whose media link is not yet known should have it looked up first. Without this, the queue's buttons and menus have nothing to act on per item.

Today the record class is a bag of public fields plus a LogLineHandler delegate. The queue and DownloadControl work with DOWNLOADER (link #1) and DOWNLOADER2 (link #2) and with UpdateTreeNode on the list, but no record drives them. Several fields carry meanings their names don't suggest, and I'll keep those meanings consistent. Url holds the media link, FileName the title, Extension the file path, and OutputFolder the video page. Minimized means the link still has to be looked up. Codec is the record's unique key, which also tags its row. TrimEnd is the state: 0 waiting, 1 downloading, 2 downloaded or converting, 6 stopped, 10 and higher finished. Overwrite marks a cancel, and RetryCount 1 and 2 mean converting and converted. Why the names are like this is unclear, so I leave them alone and keep to these meanings.

Filling a record sets those fields and gives Codec a fresh Guid, so no two rows share a tag. Starting is guarded by TrimEnd <> 0 Or ShowLog, so a second call while the lookup is pending does nothing. If the link is missing, I set ShowLog, ask DOWNLOADER2.getVideoLinkAsync for the page, and stop there. RenameItem fills the link in later. Otherwise I set TrimEnd to 1, clear Overwrite, and call DOWNLOADER.download with Url, Extension and Codec. Progress and status then arrive through link #1's events into SetProgress and UpdateStatus, which still need a look to confirm they match on Codec.

Cancelling has two cases. A running download is handed to cancelDownload. I don't mark it failed myself, because link #1 reports the end as an error and that path marks it. A waiting record has no download to end, so I set TrimEnd to 6 and update column 4 of its row directly. Anything past state 1 is left alone. Reset refuses while TrimEnd is 1. That also covers a cancelled download that is still winding down. Otherwise it stops any conversion, clears the counts and flags, and sets Minimized again only when Url is empty. It then puts the waiting text in column 3. Retry has a cheaper path: if a conversion already ran and its source file still exists, it only converts again by moving back to state 2. Otherwise it resets and downloads again.

Renaming depends on timing. While the file is being written (state 1 or RetryCount 1), I store the new path in Notes and set Verbose so the queue moves it afterwards. Once the download exists on disk with bytes received, I move it now and keep its real extension, since the chosen path may carry a different one. In any other case only Extension changes.

Conversion builds a ConversionJob from Extension. The target is a unique name with the current format's extension, the arguments come from VideoConfig.BuildArguments, and Codec is the tag. Its Started, ProgressUpdate and Finished events set _isRunning, Priority, Volume, Height, IsLoaded and _lastLine, and Finished sets RetryCount 2, which ProcessQueue waits for. The Handles clauses need myConverter declared WithEvents, and _isRunning and _lastLine must be fields in this class. Those declarations still need checking. ConversionJob also needs to expose ExitCode, LastLine and its custom events.

The details text gives one item per line: title, page, link, file, state, and bytes received over total. The converter's exit code and last line are added only after a conversion. Tests should cover these points. A lookup record calls DOWNLOADER2 once and never downloads until its link is filled. Cancelling a waiting record gives state 6 and a row update, while cancelling a finished one changes nothing. Reset is ignored during a download. Retry takes the reconvert path only when the source still exists. Renaming is deferred during writing and keeps the original extension after download. The details text gains the exit-code line only when IsLoaded is set.